After a check line is refused, storno on a later line in the same receipt can reverse the wrong device line or fail, because the driver's bookkeeping no longer matches the lines the device accepted. Storno should always find the device line that matches the requested item, even after refused lines.

Right now, in the FP510FN driver's line-adding path, the item goes into ReceiptItemList under iLine before the device entry is built. Only after that do NewItemPriced and the checks that follow run, and then m_Receipt.AddEntry. If anything in between fails or throws and the catch reports the line as refused, the list still holds an item the device never got. Storno matching uses stCode against this list, so every refused line shifts the mapping, and a later storno lands on the wrong device line. The fix is to add to ReceiptItemList only after AddEntry succeeds. That keeps the list in step with what the device accepted, and I don't need compensating removals in the catch block.

The test should open a check and mix accepted lines with refused ones: a negative price, and a line carrying agent/supplier data that gets rejected. Then it should add two more good lines, storno both, and check that the total comes back to the 10 from the only surviving line.